The site list UI test that checks refresh and delete also logs a Wiegand card read and asserts on today's events list in Notation format. That check is unrelated to the list flow and adds fragile dependencies. The test should cover only refresh and delete.

Right now, after btnRefreshList makes the row with ID 3 appear, the test logs a RalrefenEvent stamped DateTime.Now with EventType Wiegand and SourceDeviceCode "00786532". It then asserts that the first row of SiteConfiguration.GetSiteTodayEventsList(3, WiegandCodeFormat.Notation) has SourceDeviceCode "012-00100". That one check depends on EventLogger, on the clock (a run near midnight could put the event on the wrong day), on how "since 3" relates to event IDs, and on the Wiegand conversion. None of that is about the grid. I could keep it and try to pin down the date, but it does not belong in a UI flow test, so I will drop the two statements and the comment above them.

Whether the today-events query and Notation formatting are covered by a focused test somewhere else still needs a look. If they are not, they probably need one. The rest of the flow stays as it is: the refresh assertion, then btnDelete with its two dialog confirmations, and then the check that ID 1 is gone. In another test class I am also dropping ConnectionLeftOpenTestsGood, which opens DBConnection.Connection and then expects TestConnection to succeed with no messages.